Removing a symbol that was subscribed under a special topic form does not actually unsubscribe it. Examples are a 6xxxxx stock on the CCSEHK prefix, a bracketed pats or foreign-futures code, or a forex symbol. The feed keeps sending updates for the removed row. Removal should stop the same topic that subscribing started.

Right now each subscribe path builds its own topic name inline. The search/add path and the load-symbols loop each do this separately. The stock feed swaps in CCSEHK_FEED for codes matching ^6\d{5}$, pats and ff strip brackets, and XATS converts with ForexMSToWDS. The removal path just builds tempFeedName + objectNameNow, so for those symbols it unsubscribes a topic that was never subscribed, and the real one stays live.

I'll put the mapping in one public function, SymbolTopic(feed, symbol), and call it from every subscribe site and from the delete builder. The alternative is copying the special cases into the remove code, and that would leave three places to drift apart again. The CCSEHK rule applies only on sFeedName. Everything else falls through to feed + symbol, so the index and futures feeds are unchanged. A test should add "600000", see a P5 arrive on CCSEHK_FEED600000, then remove the row and confirm no further messages arrive for that topic.